Going back to an earlier page in the navigation stack cannot carry any data today. The page that ends up on top gets nothing. Callers want to pass navigation parameters along when they return to a page, so that its view model can react to the result of the flow it left.

Right now GoBackToPageAsync takes only a view path. It checks that the main page is a NavigationPage. Then it pops while the top page's type differs from the type registered for that path, and it stops at the root if no such page exists. Nothing tells the revealed page why it was shown again, so any data has to travel some other way. I'll add an optional INavigationParameters argument that defaults to null, in both the service and the contract interface, so existing callers keep compiling. After popping, if parameters are given and the top page's BindingContext implements INavigatedAware, I call OnNavigatedTo on it.

When the path's page is missing, the root receives the parameters. That matches the documented fallback, so I'll note it in the summary. If the parameters are null, no callback happens at all, which keeps the current behaviour. I'm not touching the popping logic. A test should check that the view model gets exactly the parameters passed in, that a null argument triggers no call, and that the root's view model gets them when the path is absent.